When a subscriber overrides a virtual method marked with an event subscription and marks the override too, as packages do with AbstractPackage.OnAfterOpenKB, each published event calls the handler twice. Each subscribed method should run exactly once per event, whether or not it is overridden.

ProcessSubscriptions walks the type hierarchy from item.GetType() up through BaseType. At each level it reads the methods declared there with DeclaredOnly and, for each one, gets EventSubscriptionAttribute with inherit set to true. An override and the base method it overrides are therefore both visited. The override's inherited attributes already cover the base method's subscription, and the base's own attribute adds it again. Since the handler is dispatched virtually, the override runs twice per event. I'll keep a set of handles for the methods' GetBaseDefinition(), which is shared by an override and its base, and skip any method whose root definition has already been handled. The most-derived declaration is processed first, so it wins.

Removing inherit: true instead would break overrides that carry no attribute of their own and rely on the base's subscription. Non-virtual and new-slot methods have their own base definition, so they are unaffected. The same path also runs when register is false, so revoking stays symmetric. The test should override a subscribed method, mark it again, raise the event once, and expect one call.